The provider-selection function throws PublishException for an unrecognised endpoint type or an unknown file publish method. Those throws still use the ErrorSeverity value Standard and pass a trailing Nothing. That form no longer fits how the shared exception code expresses severity, so the file no longer lines up with the rest of the code. Both throws should report the error at Normal severity in the form the rest of the project now uses.

The function picks a publish implementation for an endpoint. There are two places it gives up: a FileEndpoint whose FilePublishMethod matches no known case (source id "FB94"), and an endpoint of an unrecognised type (source id "95DF"). Both build a PublishException with ExMsg.InvalidProviderType, ErrorSeverity.Standard and an explicit Nothing for the format arguments. Nearby code is moving to ErrorSeverity.Normal. WebDavException's base call and the XML data provider's DataSourceException both make that move. WebClientPublish starts passing Normal explicitly to PublishException. So Standard is probably being retired from the severity enum.

I will switch both throws to Normal and drop the trailing Nothing. I am assuming a PublishException constructor overload that takes message, source id and severity alone. WebClientPublish's new call uses the same shape, but I still need to confirm that no ambiguous overload is picked. The source ids and message key stay as they are, so logs still line up. I also need to search the project for any remaining uses of ErrorSeverity.Standard. A test should check that an unknown endpoint and an unknown file publish method each throw PublishException with InvalidProviderType, the right source id, and Normal severity.